Several test classes each carry their own reflection helpers for firing a control's protected On... input methods and for reading non-public fields, and the copies have drifted apart. The navigation tests look the method up on the control's runtime type. The ink tests look it up on Control. Field reads name the declaring class by hand, such as DateLensControl for "dayPicker". The navigation tests should use the one shared way of simulating input and reading private state. Each fix then lands once, and a field that moves to a base class doesn't break individual tests.

Today the navigation tests define a private Raise that calls control.GetType().GetMethod(method, NonPublic | Instance) and invokes the result with the event args. Mouse and Key build on it, and the mouse-wheel test calls it directly. The day-picker test reads "dayPicker" with typeof(DateLensControl).GetField(...).GetValue(control) and a cast to RadioDayPicker. The ink tests and appointment tests have their own near-copies. The ink copy resolves on typeof(Control). The appointment Get walks base types but has no null stop, so a misspelled name would probably fault on a null type rather than report the missing field. That drift is the real problem: three versions of the same helper, each with different failure behaviour.

The shared App helper class already holds things like ProgramFile, so I'm adding App.Raise and App.Field<T> there and deleting the local copies. App.Raise walks from the runtime type up through base types with DeclaredOnly, invokes the first match, and throws MissingMethodException if none is found. App.Field<T> does the same for fields through a FindField walk and throws MissingFieldException at the end. The alternative, keeping a per-class helper and hardcoding the declaring type like typeof(DateLensControl), breaks when a field or override moves in the hierarchy. It also makes every call site name a type it shouldn't care about.

In this file, Raise goes away, the three calls in Mouse and the one in Key become App.Raise, and so does the wheel loop. The dayPicker lookup becomes App.Field<RadioDayPicker>(control, "dayPicker"). The System.Reflection using is no longer needed here. One edge case: because the walk starts at the runtime type, an override in a subclass is found first, which matches what Windows Forms itself would dispatch to. Since the call is virtual either way, behaviour should not change. The ink and appointment tests get the same treatment, and the appointment tests' Until and Weekly move into App as well.

No new assertions are needed. The existing navigation tests should pass exactly as before, including the thumb, day-picker click, key and wheel scrolling checks. That confirms the shared helpers reach the same methods and fields the local ones did.